The method that loads chat history fetches two sets of messages, the incoming ones and the ones in the matching "-sent" node. Their result variables have opaque names that do not say which set is which. Anyone reading or changing the code that merges the two sets, or that picks the newest message, has to trace each query back to tell them apart, and that makes it easy to mix them up. I want both sets to be clearly identifiable by name, with loading, ordering and merging behaving exactly as they do now.

The method has two branches, chosen by whether newestChatMessageId is empty. Each branch runs two blocking queries. One reads the chats node for resToGetFrom and the other reads the sibling node resToGetFrom + "-sent", both ordered by key and limited to the last 500 entries. In the non-empty branch the incoming query also starts at newestChatMessageId. The sent results are handled first: every entry gets its Key copied onto the object and goes into result, and the last one updates latestSentChatMessage and newestChatMessageId. The incoming results follow the same pattern and then compare the Time of the two latest messages. In the empty branch the outgoing observable is also set up from the newest sent key, or without a start point when there are no sent messages.

The two query results are called tmp1 and tmp2. tmp1 holds the incoming messages and tmp2 the sent ones, and the only way to know that is to read each query and spot the "-sent" suffix. The code then uses them in the opposite order from their numbering, handling tmp2 before tmp1, and that makes it easier still to confuse them when reading the Time comparison or when deciding which Last().Key ends up in newestChatMessageId. I am going to rename them incomingMessages and sentMessages in both branches.

I have thought about going further. The foreach loops that copy Key and add to result are nearly identical in all four places, and a small helper could collapse them. The two branches also repeat most of their logic. Either refactor would change the structure of code whose ordering matters, because newestChatMessageId is overwritten in sequence and the observable setup depends on it. This pass is only about making the existing logic readable, so I am keeping the structure, the order of operations and every query chain as they are. I am leaving the loop variable tmpmsg alone too. Its scope is a few lines and its meaning is obvious from the collection it iterates once that collection has a real name. If the query bounds in either branch deserve a closer look, that is a separate question I will take up on its own rather than fold into a rename.

The edge cases here are mechanical. Each branch declares its own pair of locals, so reusing the same two names in both branches does not clash. I have to replace every reference, including the Count checks, the foreach sources and each Last() call. A missed one would simply fail to compile because the old name is gone, which makes a partial rename hard to miss. The new names must not shadow any field or outer variable. latestChatMessage, latestSentChatMessage and result are distinct, but I will check the rest of the method to be sure.

Nothing outside this method refers to these locals, so no callers need to change. The same kind of cleanup is happening elsewhere in the project, replacing unclear local names and aliases with descriptive ones, so this fits that effort. It doesn't touch anything that depends on this file.

Because behaviour is meant to be identical, a test should pin down observable results rather than the names. With a fake client returning known sent and incoming sets, it should assert that result contains the sent messages followed by the incoming ones, each with Key set from its entry. It should also check that latestChatMessage and latestSentChatMessage point at the last entries, that newestChatMessageId holds the same key as before, and that the outgoing observable starts from the expected key, for both the empty and non-empty starting id. The empty-set cases matter too: no sent messages, no incoming messages, and neither.